A test name in FamilyTests reads badly: "the next found and handed in by the tracker" is missing a verb. The name should read as a grammatical sentence, "the next is found and handed in", so the test report describes the behaviour clearly.

The test method in FamilyTests that checks a build task is first handed in by the panel's commit after a new entry, and that the next one is then found and handed in through the tracker, has a name that drops a word. The second clause, "the next found and handed in", lacks "is", so it reads as a fragment in test output. The body drives the tracker by clicking the Widget_QuestItem for quest 60001 after creating a level 10 character named "Builder". None of that behaviour is wrong. Only the wording of the name is.

I insert "is" in the method name and leave the body alone. xUnit finds the test through the Fact attribute, not its name, so discovery is unaffected. I should still check whether any filter, script or documentation refers to the old name, since a rename could break that reference.